WindowEnumerationService still uses the BCL type names String and Int32 and fully qualifies Marshal even though the shorter form already resolves in this file. That breaks with the style used across the project. Bring it in line so it reads consistently, with no behaviour change.

In the enumeration callback, the process name local is declared as String, and the process id is cast with (Int32) before calling Process.GetProcessById. When EnumWindows fails, the code throws a Win32Exception using System.Runtime.InteropServices.Marshal.GetLastWin32Error(). That long qualification is noise, since the file probably already imports System.Runtime.InteropServices for its P/Invoke declarations. I still need to confirm that the using is present, or that Marshal resolves otherwise, before I shorten the name. I'll switch to the C# keywords string and int and use plain Marshal.

This is cleanup that belongs with the same tidying in WindowIconService, FfmpegMuxer, CaptureFactory and SelectiveCaptureVortice. The keywords alias the exact same types, so the compiled code should be identical. Nothing new needs a test. The existing build and any enumeration tests should simply keep passing. I'll leave System.Diagnostics.Process and System.ComponentModel.Win32Exception fully qualified, because I'm not sure those namespaces are imported here.